Saving a product in this form does not reliably send values to PostgreSQL with the right column types. The currency field is even declared as a timestamp although it holds a currency id. Prices, the active flag and the text fields depend on whatever type gets inferred. That risks failed saves, wrong function-overload resolution and lost precision on money amounts. Each database-bound field here should be written with the type its column actually has, as the other edit forms now are. The designer also carries meaningless error-provider settings on the tab pages, and those should go.

Right now the product form binds its controls to the database through `dbExtender` for plain text boxes and through the `SQLReadObject`/`SQLWriteObject` properties on the custom controls. For `tbNazivProizvoda`, `tbOpis`, `tbVirman`, `tbCijena` and `cbAktivan`, nothing says what PostgreSQL type the written parameter should have, so the type is probably inferred from the CLR value at save time. The one control that does state a type, `tbValuta`, states the wrong one: it writes `val`, which comes from `id_valuta`, as `NpgsqlDbType.Timestamp`, and that is an integer id.

The cause is simple. Inferred parameter types are fragile when the target is a stored function call. A money text box may hand over a string or a double. A checkbox hands over a bool. An empty text field may become null with no type at all. PostgreSQL then either cannot resolve the function or coerces the value in a way I don't want, for example binary floating point for a price. The explicit Timestamp on the currency is plainly a bug and probably breaks or corrupts every save that touches the currency.

I'll give each bound control an explicit type in the designer: `Varchar` for name and description through `dbExtender.SetDbType`, `Numeric` for the two money fields, `Boolean` for the active checkbox, and `Integer` for the currency write type. I could add casts in the SQL text of the save calls instead, but that spreads type knowledge across every query. Declaring the type next to the column name keeps it in the one place where the binding is already described. The other edit forms get the same treatment in the same style, so the approach stays uniform. I should still check that the serialization code actually prefers the declared type over inference, and that `SetDbType` is honoured by the extender when it builds parameters.

There are a few edge cases. `tbValuta` uses `SQLDbWriteType` rather than `SQLDbType`, which suggests lookup-style controls separate the read and write types. The read side is left as is, and I should confirm it still maps `id_valuta` correctly. For the money fields, `Numeric` must be paired with a decimal value, not a formatted string that uses a locale comma. The conversion path in the number text box probably needs a look for that. An empty name or description should still go through as an empty varchar or a typed null, not an untyped one.

Separately, the tab pages `tpOP`, `tpPRC` and `tpPCOD` have `error.SetError`, `SetIconAlignment` and `SetIconPadding` applied from resources. A tab page never shows a validation icon, so these are just designer noise that also forces resource lookups. I'll drop them. The matching resource entries probably still sit in the form's resource file and need a look so nothing dangles. The same cleanup is happening on the other forms' tab pages and panels.

A test should save a product with a selected currency and confirm the stored currency id matches. It should save prices with fractional cents and read them back exactly. It should toggle the active flag both ways, and it should save with empty and non-empty name and description. It should also check that the form still loads without resource errors once the tab-page error settings are gone.